The desktop smoke test can open more than one main window, because a timer closes the main window after about three minutes and the test then opens a new one. Only the last window's one-second background loops are reliably stopped before the test domain unloads. Loops from earlier windows can still be running at that point. Every window the test opens should be wound down cleanly first.

Right now `ensureMain` creates a fresh `frmMain` whenever the current one is missing or disposed, and it assigns it to `ModMain.fr_Main`. At the end the test closes only the current `main` and sleeps 1500 ms, expecting that window's one-second loops to notice the close. Any earlier window that the licence timer closed is forgotten. Its loops probably keep going, because they run while the private fields `fRunPurchaseOrder` and `fRunDownloadMCCQ` stay true, and nothing clears those for that instance.

I will keep every window `ensureMain` creates in a list. Before the sleep, I will set both flags to False on each window through reflection, because the fields are non-public. This handles the disposed windows as well as the live one. A longer sleep would not help, since a loop whose flag never clears never ends. If either field is renamed, `GetField` returns Nothing and the test fails loudly, and I prefer that to failing silently. The other fixtures also need to find their folders from their own assembly's location instead of the domain base directory. The test should pin down that the domain unloads with no main-window loop still running, including when the timer closed a window during the run.